The tan-delta automatic test control and related forms still refer to the test-type and sweep enumerations, and to the message table, through the old PELRORIX namespace. Those shared types now belong to the STSPrint side of the codebase, and the message table is reached directly, so the PELRORIX-qualified references no longer line up with where the definitions live. This breaks the build and confuses anyone reading the code. The control should use the current home of TDTESTTYPE and TDTESTSWEEP. Its behaviour must stay the same: the same default test type for each result type, and the same sweep-dependent loading of voltage and frequency fields.

Today the control's result-type property maps an MD_STSPRO.RESULT_TYPE onto a tan-delta test type. VOLTAGE_TRANSFORMER becomes VT_, CURRENT_TRANSFORMER becomes CT_, CIRCUIT_BREAKER becomes CB_, POWER_TRANSFORMER becomes PT_HV_WINDING_, REACTOR becomes REACTOR_A_, and anything else falls back to CUSTOM_. All of these are written as PELRORIX.structures.TDTESTTYPE values. CheckTDTestTypeIsDefined takes a parameter of that same type. LoadTDTestValues takes a PELRORIX.structures.TDTESTSWEEP and branches on NONE_, VOLTAGE_ and FREQUENCY_ to decide which combo mode and text boxes to fill.

What needs fixing is the namespace, not the logic. The structures these references point at are now meant to be reached through STSPrint.structures, and the message table in the start-button handler is reached as MDMessages without a prefix. While the qualifiers still say PELRORIX, this file depends on a namespace that is being moved away from. That will either fail to compile or tie the control to a stale copy of the enums. Each qualified enum reference, the parameter types included, has to move to STSPrint.structures so the file agrees with where TDTESTTYPE and TDTESTSWEEP are defined.

I am keeping every reference fully qualified rather than adding an Imports statement and shortening the names. The file already uses full qualifiers everywhere, and enum names like TDTESTTYPE could be ambiguous if more than one namespace brought them into scope. For the start-button message, though, I am dropping the prefix, because MDMessages is probably resolvable without one there. I am not changing the Select Case mapping, the CUSTOM_ fallback, or the ReDim to -1 that leaves an empty index array.

One edge case matters a lot. The member names and underlying values in STSPrint.structures must match what the PELRORIX copy had: VT_, CT_, CB_, PT_HV_WINDING_, REACTOR_A_, CUSTOM_, NONE_, VOLTAGE_, FREQUENCY_. m_LastSelectedTestType and m_DummyData.TDTestType probably get stored or compared as integers elsewhere. If the ordinals differed, saved settings or m_TestTypeIdxs lookups could quietly point at the wrong test type. The field declarations also need a look. m_LastSelectedTestType, m_TestTypeIdxs and the m_DummyData members may still be declared with PELRORIX types in a partial class file. If so, they have to move to the STSPrint types too, or assignments between the two enum types will fail under Option Strict.

Beyond this file, callers of LoadTDTestValues need checking, along with the Combos helpers such as LoadComboTDMode and SetComboTDMode, which take these enum types. Any remaining PELRORIX.structures references across the project should be switched in the same pass, so the two namespaces are not mixed. The MDMessages change in the start handler is part of the same cleanup. The project reference or namespace setup also needs to make STSPrint.structures reachable from this assembly.

A test should pin down the mapping from each RESULT_TYPE to its TDTESTTYPE, including the CUSTOM_ fallback for an unlisted type. It should check that CheckTDTestTypeIsDefined returns False right after the property sets the empty index array. For LoadTDTestValues, it should confirm that NONE_ fills both voltage and frequency, VOLTAGE_ fills only frequency, and FREQUENCY_ fills only voltage. It should also show that message 535 still appears for instrument models 5 and 6.